The GameManage script makes the compiler warn about locals that are never used. One is a counter `j` in the winner-ordering loop that is incremented but never read. Another is a `monastry` variable in the monastery neighbour check that is assigned but never used. The related scripts have similar clutter. The warnings should go away and the code should read cleanly, with no change to gameplay, scoring or the winner screen.

In the method that orders winners, `winnerErbs` is sorted and reversed. Then a nested loop walks `erbs` to match scores, and it increments `j` after each score, but nothing ever reads `j`. In the monastery check, when a card sits at the given x and y, the code does `cards.GetComponent<Card>()` into `monastry`, but only `IsOkM` and `monastryCount` are used afterwards. Both locals are dead. The GetComponent call has no side effects, so removing it changes only the cost of a lookup.

The Card and FlagDragger scripts get the same treatment: `this` replaces redundant self-GetComponent calls, and unused mouse vectors are dropped. I'm keeping this file to pure deletions, so the loop structure and the ordering logic stay as they are. To check, I would play to a finish and confirm the winner screen still orders players from the highest score down, and that monastery neighbour counting gives the same scores.